When a tooth is built without an FA point (an all-default HVector), its FA should fall back to the centre of its mesh box. Today it stays at the default vector, so FA-based geometry, such as the buccal/lingual separating plane, sits in the wrong place.

In the ToothCoordinator constructor, an all-default ptFAGiven means "no FA given". That branch calls InitializeCurrentPosition and then assigns the box centre to ptFAGiven. That is probably just the incoming parameter, read nowhere afterwards, so FaInOrg keeps its default. The comment even says FA "stays the default vector". The intent was clearly to use toothOrg.ExtendBox.Center, but the value ends up in the wrong place. I'll assign it to FaInOrg instead and rewrite the comment so it says the FA is the box centre and the orientation stays the identity quaternion.

I won't route this through SetOnlySeedFA, which the else branch uses. It probably does more seeding than setting the point, and this path should only set the FA while keeping orientationTooth as identity. Whether anything derived from FaInOrg needs a refresh after the assignment still needs a look.

The test builds an unrotated crown and passes no FA. It checks that FaInOrg equals crown.ExtendBox.Center to six decimal places, and that GetPlaneSeparatingBuccalLingual passes through that centre. The second check shows downstream geometry actually uses the fallback.